Opening QPD survey data through BathymetrySession does not work yet. Open, GetSystemNames, and the walks over soundings (in LinkCollection) and points (in PatchEnumerable) all throw a "pending" error. A caller therefore cannot load a survey, see its bathymetric systems, or read its depth data. The wanted behaviour: Open loads the file and returns false when the data cannot be opened. The session lists its systems by number. Soundings come back for the linked groups, with position, flags, group, time and standard deviation. Points can be read, optionally limited to a boundary polygon.

Right now these QPD entry points on the managed side end in NativeEngine.Pending. BathymetrySession.Open throws, and so does GetSystemNames. In LinkCollection, MoveToNextSounding and ReadSounding throw. In PatchEnumerable, TryAdvanceElement, TryAdvanceBlock and the tail of the move step after the finished check all throw. NativeSystemHandle also releases its data with Module1.FreeNative, which only fits memory that was allocated, not a system that was opened.

For Open, I first close whatever the session holds. Then I ask Module1.OpenSystem for the file and return false on a null result. The handle needs a way to take a new pointer, so I give it an internal Attach that releases the old data before storing the new pointer and the owner flag. Because the record now comes from OpenSystem, ReleaseUnmanagedResources has to call Module1.CloseSystem instead of FreeNative, or an opened system would be freed as a plain block. On success I record sessionName, set isOpen and return true. I am not trying to turn malformed files into false here: whatever the engine throws goes through to the caller.

GetSystemNames reads the system's vector of 4-byte pointers at +300. It computes the count as (end − begin) >> 2 and asks Module1.GetModuleRecord for each index. A null record is skipped. Any other record is named by the std::string at its start. The key is the raw index, because that is what GetSystemType takes, so the numbers line up.

For soundings I keep a small state machine inside MoveToNextSounding. If there is a current block and ++_soundingIndex is still below its count, it is done. Otherwise it looks for the next block of the surface. If there are none left, it moves to the next surface and resets _dimensionIndex to -1. Blocks live in the element table at ElementTableOffset. I keep only those whose group at +0 is in _includeSurfaces for the grid's SurveyType. Soundings sit at +72 with a stride of 24 bytes: x and y as doubles, z as a float, then the flags. A block with no soundings simply fails the index check, so the loop moves past it. The block's time is at +8 and goes through Module1.ToUnixSeconds. Rather than copy the epoch helper, I make AuditLogReader.FromSeconds internal and reuse it. The standard deviation is at +24.

For points, TryAdvanceBlock picks the module's transducer list from groups, keyed by the int at +44, and scans the blocks at +80. It matches a block's group against the current transducer and skips empty blocks. blockIndex resets to 0 for each transducer, so output follows transducer order and each transducer rescans the whole table. When the module is exhausted, groupIndex resets and TryFindNext moves to the next module. TryAdvanceElement reads records the same 24-byte way and loops until PolygonTest.Contains accepts the position, or until no boundary is set. The earlier throw in the move step becomes a plain true. TryAdvanceRecord's fallback into TryAdvanceBlock still needs a look.

A test should write a small survey with several system types. It should then check the system names in index order, and that a file of another form returns false from Open. It should check the sounding fields: flags, group ID, time and standard deviation. Finally, it should check that points respect a boundary and come out in transducer order. Exposing these paths through an example program also helps when trying them by hand.